The health-bar fill code in BattleManager copies values into throwaway float locals named FH and FFH before dividing. This happens once for the hero bar and in four places for the monster bar. The names say nothing, the pattern is repeated, and the separate 1.0f multiply on an already-float local is redundant and hides what actually makes the division fractional. I want these fill computations to read directly in terms of the hero and enemy HP values. Every bar must fill exactly as it does now: 45 of 100 HP still fills 0.45.

Right now each bar update assigns GameManager.instance.heroHp and FullHp, or EnemyHp and EnemyFullHp, into local floats FH and FFH. It then sets fillAmount to (FH * 1.0f) / FFH. The float conversion really happens at the assignment to FH, so the 1.0f multiply does nothing there. The comment next to the hero bar credits "both operands are floats" for avoiding integer division, which only holds because of those locals. The same four-line pattern repeats in every monster-hit path, each with its own FH and FFH in its own scope.

I'll drop the locals and write the expression as (hp * 1.0f) / fullHp on the source fields directly. The HP fields are probably integers. Multiplying the numerator by 1.0f promotes it to float, and the division then promotes the denominator, so the result is still a fractional float and not a truncated integer. Folding the 1.0f into a cast would also work. Keeping the existing 1.0f form means the change stays minimal and matches across all five sites. I'll reword the hero-bar comment so it says the 1.0f multiply is what makes the division float, and I'll keep the note that FullHp must be non-zero. The MainScene fill code gets a similar treatment by dropping its redundant second cast, though it keeps a cast on the numerator instead of the 1.0f multiply.

The edge cases are unchanged. A zero FullHp or EnemyFullHp still divides by zero and yields infinity or NaN, so the existing non-zero notes stay. Negative or above-max HP still produces a value outside 0 to 1, exactly as before. I should still check the declared types of heroHp, FullHp, EnemyHp and EnemyFullHp. If any of them were double, the new expression would produce a double, and assigning it to fillAmount would no longer compile.

A test should fix the arithmetic. It should check that 45 of 100 HP fills 0.45 and not 0, that full HP fills 1, and that zero HP fills 0, for both the hero bar and the monster bar after a hit.